The add-in's local HTTP server currently answers every browser page with a wildcard CORS header, so any website open on the machine can make it run code such as execute_csharp against the open Revit document. Requests carrying an Origin header should be accepted only from pages served by this machine or by the Belnelin portal. Others should be refused before any endpoint runs.

Right now ProcessRequest adds "Access-Control-Allow-Origin: *" plus the method, header and private-network allowances to every response, and then dispatches as usual. A browser POST from an arbitrary page therefore reaches the execute_csharp route and the code runs, whatever happens to the response. Adjusting the CORS headers alone would not help, because a simple POST is still sent and executed. The check has to come before routing and before the OPTIONS branch, and it has to stop the request outright. I'll read the Origin header. If it is absent, as with CLI and MCP clients, the request proceeds as before but without CORS headers. If it is present, I parse it as an absolute Uri and accept it when it is loopback or its authority matches that of BelnelinCloudClient.WebBaseUrl, compared case-insensitively. Anything else gets a 403 with an error body and no CORS headers. Trusted origins get their own origin echoed back with "Vary: Origin" rather than a wildcard. Unparseable origins, including "null", are rejected. Foreign preflights also get a 403.

The test should post execute_csharp code that writes a marker file. From a foreign origin it should get a 403, no Allow-Origin header and no marker file. From localhost:5173 it should get a 200, the exact origin echoed back, and the marker file written.